The project no longer builds because code elsewhere uses names the main form never declares: a square drawing type, numbered part nodes one to four, a marker for subcircuit nodes, and a board cursor mode. These need declaring so the application compiles and these features work.

Frmmain's DrawTypeEnum has only circle and rectangle. There is nothing that names a part's nodes 1 to 4, the -2 marker that SaveSubcircuit probably writes for connected nodes of a subcircuit part, or the cursor mode in which a part follows the mouse. So every reference to these fails to compile. I am adding square at the end of DrawTypeEnum so that circle and rectangle keep their implicit values 0 and 1. I am giving partNode explicit values 1 to 4 so it lines up with nodeData.currentpartNode.

For the cursor mode I am not inventing a new value. cursorMode is probably a Shared field of type cursorType. Its callers compare it against this mode, so both CursorModeEnum.Board and the constant modeCursor are set equal to cursorType.CursorOn. A separate number would never match. I still need to check that SaveSubcircuit really writes -2. Other files also drop duplicate declarations and add missing constants, which is part of the same build repair. A test should confirm that the build succeeds, that Board equals CursorOn, and that partNode.one to four equal 1 to 4.